The modal components pass their parameters to child components by wrapping each value in a runtime type-check helper and casting it to object, and they pull in a compiler-services namespace only for that purpose. This makes the render-tree code noisy and hard to read. The hand-maintained modals should pass plain values, with rendering behaviour and the modal ids left exactly as they are.

In this notification modal, BuildRenderTree passes the "Id" parameter to Modal and the "Title" parameter to ModalHeader as (object)RuntimeHelpers.TypeCheck(...). The using for Microsoft.AspNetCore.Components.CompilerServices is there only to support those two calls. AddComponentParameter already accepts the value directly, so the wrapper and the cast only add clutter. I'll pass the literal "notificationModal" and Title as they are, then drop the using, which nothing else in the file should need. I'm not switching to AddAttribute, because that would change the calls the component makes and nobody has asked for that. Whatever the child receives stays the same, so this is a readability change only.

The comments state the edge cases. The id has to stay "notificationModal", because the showModal script call finds the dialog by that string. A null Title must still reach ModalHeader unchanged, and passing Title straight through keeps that true. The same cleanup applies to the other modals: the file deletion, copy confirmation and estimate summary modals all have the same wrappers, and the copy confirmation and estimate summary modals also have redundant casts. A test should render the modal and check that the dialog id is "notificationModal" and that a null or given Title reaches the header as passed.